The AMF3 deserializer misreads several kinds of real-world payloads. Legacy XMLDocument values are not recognised at all. Inline XML strings come back as null instead of their text, and XML back-references are resolved against the wrong table. Arrays and objects that refer to themselves, or to an enclosing container, resolve to the wrong instance. Decoding should follow the AMF3 reference rules so these messages round-trip correctly.

Right now the type switch has no case for marker 7, so XMLDocument values fall outside the ReadObject and XML-string cases. ReadXMLString returns null whenever the inline bit is set. Its reference branch indexes stringlist with sref/2, but XML values belong to the object reference table. I'll let type 7 fall through into the same reader as type 11. For the inline case I read sref >> 1 bytes, decode them as UTF-8, add the result to objectlist and return it. The reference branch should index objectlist. ReadObject also pushes className into stringlist itself. That is probably a double registration, assuming ReadString already records non-empty strings, which I still need to confirm. If it does, every later string reference index is shifted, so that add has to go.

The other bug is ordering. ReadArray and ReadObject only add the container to objectlist after reading its children. A child that back-references its parent, or any sibling object, therefore gets the wrong index. Registering the container before reading the members fixes both cases. Tests should cover an inline XML string and a type-7 document followed by a reference to each, a self-referencing array and object, and a class name followed by a reused string reference.